When a scene already contains an object tagged as the init stub, Init uses it without making sure it has its stub component. It also leaves the static stub reference unset. Booting Init again, or from a scene that was set up in the editor, should leave exactly one working stub with its component. The existing Lua VM should keep working too.

Today Init looks up a GameObject by the init stub tag. If none is found, it creates one, marks it DontDestroyOnLoad and adds _InitStub, storing that in initStub. The new object is never tagged, though, so a second Init cannot find it and makes another one. When a tagged object already exists in the scene, initStub is left unset and no component is added. Anything that relies on it then probably breaks.

I plan to tag the newly created stub. I will also always take initStub from whichever object was found, adding _InitStub only when it is missing. That is better than creating a fresh stub every time, which would pile up duplicates. The test helper Boot needs a hook that runs after Clear, so a test can place a tagged object first. The test should then check three things. A second Init keeps the same luaVm. A pre-placed tagged object ends up with a MonoBehaviour. Lua still works.